Several local variables in the budget service have names that mislead. In the method that saves a budget amount for a category, the exception row for the edited month is called `this1`. In the method that seeds standings from transaction history, the earliest transaction date is called `presentYear`, which suggests the opposite of what it holds. Rename these so each name says what the value is. This makes the month-scoping and the start-date logic readable to the next person. Behaviour must not change, and this is part of a wider pass on naming across the services.

In the scoped-change method, the rows for one category are loaded and the entry whose Month equals the target month and whose Kind is BudgetAmountKind.Exception is bound to `this1`. The rest of the method uses it in several places. For a ThisMonth scope, it is removed when the amount equals the standing from BudgetResolver.StandingFor, a new exception is added if none exists, or its Amount is updated otherwise. For the from-this-month path, it is removed before later rows are dealt with. `thisMonthException` states both the month and the kind, which is exactly how the FirstOrDefault predicate picks the row. I'm keeping the shape and the null checks as they are. Folding the lookup into each branch would repeat the predicate and gain nothing.

Lower down, the seeding method orders the household's transactions by PostedDate, takes the first as a nullable DateOnly, and falls back to today when there are none. The value is then passed through BudgetResolver.MonthOf to get `from`. Calling it `presentYear` suggests the current year, which is the opposite of the oldest posting. `firstPosted` matches the comments around it. The fallback to today stays, and it is the only case where the name is loose. That is acceptable because the comment already describes the normal case.

Both renames are local only. No public signature changes, so callers need no update, and the same kind of cleanup is happening in the ledger edit, notification, ledger, property and tax-year services. No new test is needed. The existing budget tests for this-month exceptions, for from-this-month replacement with and without replaceLaterExceptions, and for seeding from the oldest transaction should pass unchanged, and I should run them to confirm. I'll also search the file for any leftover use of the old names.